On devices whose locale writes decimals with a comma (for example German), remote constants from the sheet are misread. A float like "2.5" is parsed using the device's culture and does not come out as 2.5. Float values from the sheet should read the same on every device, whatever its locale.

Right now GoogleData walks the worldConsts fields. For each float field with a non-empty value it calls float.Parse(value) with no format provider, so the parse follows CultureInfo.CurrentCulture. The sheet always writes a dot as the decimal separator. Under a culture like de-DE, where the comma is the decimal separator and the dot is a group separator, "2.5" probably parses to 25 or fails. Either way the game ends up with the wrong speed.

The sheet's format is fixed, so the right move is to parse floats with CultureInfo.InvariantCulture. I will not swap characters in the string or change the device culture, because those approaches are brittle. I leave int.Parse as it is, since plain integers have no decimal separator. I will also say in the comment that the sheet writes decimals with a dot.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It serves a table with speed "2.5", checks that the main menu still loads, and then checks that Consts(3).speed equals exactly 2.5f.